The spiderweb minigame scene script is hard to read because of its names. The per-pattern spider count is written like a constant even though it is reassigned for every pattern. The step property is misspelled as `currenStep`. The mouse callbacks take opaque `v1`/`v2` parameters. Loop variables and the list that tracks already-webbed pairs (`isSetted`) have awkward names. I want these renamed so the code says what it means, with no change in gameplay, progress restore or skip behaviour. That will make future fixes in this minigame less error-prone.

Today the scene keeps a private int named CURRENT_COUNT. The uppercase style says it is a constant, but InitNeededObjects assigns it from animPrototype.Count on each pattern. The win check and the web setup then use it as the loop bound over cells and items. Anyone reading the win check would assume a fixed number and might not realise it follows the active figure. Next to it, the private property wrapping the nullable m_currentStep is spelled currenStep. That typo turns up in the skip handler, IfWin, AnimInit and InitObjects, and it is easy to copy or mistype.

The goal is readability only. I want a field-style name for the count that matches the m_ prefix used on the other instance state, and the corrected spelling for the step property. Nothing about control flow should move. I am choosing a plain rename over turning the count into a property computed from the current animation list. The value is captured once in InitNeededObjects and then read by the solved-pattern check, so it is really per-pattern state. Deriving it elsewhere would risk a mismatch with m_cells and m_items while a figure is being rebuilt after a win.

The smaller names get the same treatment. In the App.TrackMouse call, the move and release delegates both receive the mouse point, which is then clamped by CheckMoveOut. Calling both parameters mousePos is fine, because each anonymous method has its own scope. The three foreach loops in AnimInit use all_idle, all_open and all_resolves for what is simply the animation being stopped or hidden. They can share one short name, since each loop variable is scoped to its own loop. The list in the web-building code records each (i, pairIndex) pair in both directions, so every link gets only one web. isSetted does not describe that, and a name about linked pairs does. I also fix the comment in AnimInit that spells out the property name, so it keeps matching the code.

Edge cases are mostly about not breaking references. The step property is private, so its uses should all live in this class, but I still search for currenStep to catch every occurrence. The new property name must not clash with the backing field m_currentStep. It does not, because the prefix differs. The count field is private, and I see no serialisation attribute on it here, so renaming it probably does not affect any saved or inspector data. That is worth a quick check. CENTRAL_POS, RADIUS and DEFAULT_POS keep their uppercase style in this pass. Whether any of them is ever reassigned still needs a look before deciding if they deserve the same treatment.

Related scenes are getting similar cleanup. That includes clearer swap-index names in the dwarf puzzle, where the literal 3 in ChangePictureIfNeeded is replaced by MAX_COUNTER, and loop-variable names in the snake puzzle. In this file, though, nothing outside the script needs to change.

Since the change should leave behaviour exactly as it is, testing means confirming sameness. I would play the first pattern and check that dragging stays clamped to the circle, that dropping snaps through CheckTargetPos, and that a solved figure triggers the resolve animation and moves the spiders for the next step. I would reload mid-way to confirm the locks for passed steps show idle and open. I would finish all steps to see that no resolve animation appears, and use skip partway to check that the remaining lock animations still run from the current step.